The handler that AchievementsWindowView subscribes to OnActualSizeInit is named after the invite-friends window. That misleads anyone reading or debugging the achievements window, who may think the code was copied by mistake or is tied to invite friends. The handler should carry a name that reflects its own class.

Right now AchievementsWindowView subscribes a private method named InviteFriendsView_OnActualSizeInit to OnActualSizeInit. The method unsubscribes itself on its first run, so it runs only once. It then adds the filter's onChange delegate and works out the scroll offset from the final widget sizes. Nothing about it involves inviting friends, so the name is simply wrong and probably left over from a similar window. I am renaming it to AchievementsWindowView_OnActualSizeInit, which follows the same ClassName_EventName pattern the current name already uses.

The method is private, so the only references should be the subscription in the setup code and the self-unsubscription inside the handler. Both have to change together. If only one changed, the other would still name a method that no longer exists, and the code would not compile. It is worth a quick search of the project for the old name to make sure nothing else refers to it. Behaviour must stay identical: the handler still runs exactly once and still wires up the filter.